Reading the ANTserver service's ImagePath from the registry leaks registry handles. Each lookup opens the 64-bit and the 32-bit LocalMachine base keys and the service subkey under each, and none of them is ever released. The code runs repeatedly in a long-lived process, so the handles pile up. The lookup should return the same result as now, and every key it opens should be released as soon as the lookup is done.

The current code opens the LocalMachine base key in the Registry64 view and then overwrites the same variable with the result of OpenSubKey on the ANTserver service path. The base key object is lost without being disposed, and the subkey is never disposed either. The Registry32 block repeats this with baseKey32. That makes four RegistryKey handles per call that are only freed if finalization happens to run. The fix is to stop reassigning the variable and keep the base key and the service subkey as separate locals, each in a using block. Stacked usings dispose both in reverse order. Disposing a null subkey is harmless, so the existing null check can move inside the block.

Behaviour should stay exactly as it is. A missing service key leaves imagePathWow64 or imagePath empty. A present key with no ImagePath value still throws a NullReferenceException from ToString(). I leave that alone here, although it probably deserves a separate look. The same overwrite-and-leak pattern appears in ReadFromRegistry, and the chained Write helper elsewhere in the providers leaks its keys too, so those should be changed the same way. A test should confirm that both views are still read and that a missing service key still yields empty strings.